The settings for the output CSV file and the graph image file overwrite each other. Saving settings stores the CSV name under the same key as the image name, so after a reload the image setting holds the CSV name and the CSV setting reads back the image entry. Separately, the background type and range type parameters are always read from and written to a fixed default.par under the application's Parameters folder, while every other analysis parameter uses the selected parameter file. Each setting should persist under its own key, and all parameters should live in one chosen file.

In the settings code, DESEC_KEY_OUTPUT_CSVEFILE holds the string "GRAPH_IMAGEFILE", the same value as DESEC_KEY_GRAPH_IMAGEFILE. On top of that, the read that follows the image-file read also calls GetPrivateProfileString with DESEC_KEY_GRAPH_IMAGEFILE (its comment even says GRAPH_IMAGEFILE), and the save path writes aDada3 through DESEC_KEY_GRAPH_IMAGEFILE right after writing aDada2 with it. So the CSV name always overwrites the image name in the file, and on load both values come from that one entry. The settings cannot round-trip.

The fix for this part is to give the constant its own value, "OUTPUT_CSVEFILE", and to make both the read and the write for the CSV setting go through DESEC_KEY_OUTPUT_CSVEFILE. Only changing the constant would not be enough, because the read and the write name the image key directly. I will also fix the comment above the read so it names the right key.

The second problem is in the parameter read and write functions. Each one declares a local Parameters_Filename built from Common.Get_AppPath() plus "\\Parameters\\default.par". That path is used only for DESEC_DEF_BG_TYPE and DESEC_DEF_RANGE_TYPE. The DS, DW, DA and other keys go to INIFILE_NAME. When a user works with a parameter file other than the default, the background and range settings stay in default.par and do not follow. I could make every key use the app-path file instead, but then the rest of the parameter set would lose its link to the chosen file, so using INIFILE_NAME for all of them is the right direction. I will remove the local Parameters_Filename from both functions so it cannot come back into use by accident. The earlier settings function also uses a Parameters_Filename, and I have not checked whether it is a field or something else, so I will leave it alone. The note that no directory is created here still applies, but it should now speak of the folder of the parameter file in general, not the Parameters folder under the application path.

There is a compatibility point to keep in mind. Existing settings files have no OUTPUT_CSVEFILE key, so the first load after this change reads the default empty string for the CSV setting. Their GRAPH_IMAGEFILE entry probably holds the CSV name from the last save. Existing parameter files probably have no BG or RANGE entries either, because those went to default.par, so those reads fall back to the default "200" until the user saves again. I am not adding a migration. I will mention it so users know to check their background and range values once.

The companion fixes in the analysis code change the DA window bounds checks, the background array sizing, and the trapezoid area step and end terms. They are separate, but they affect how the BG and RANGE settings behave, so it makes sense to fix the storage of those values at the same time.

Tests should cover a save and reload of different image and CSV names, checking that each comes back unchanged and that the file holds two separate keys. For parameters, the tests should write BG_TYPE and RANGE_TYPE through the write function with INIFILE_NAME pointing at a temporary file, and check that both keys land in that file, in the same section as DS, DW and DA. They should also check that reading a file that lacks those keys returns "200".